Database merging misbehaves when something goes wrong. If the conflict check between the two database files fails partway, the waiting indicator never closes, no error appears, and the check still counts as done, so the merge can go ahead unchecked. The shared database connection may also be left pointing at one of the compared files. During the merge itself, tables that fail to copy are only written to the log, and the user still sees the success message. The output file can also clash with an existing numbered file. Failures should be reported clearly, and merging should never quietly produce a partial result.

In the conflict check command, `isConflictChecked` is set to true before any work happens. The comment there says this is on purpose: `MergeAsyncCommand` asks which file to keep rather than refusing. Then a `Task.Run` swaps `DbHelper.DbInfo` between the two files for each `GetAll` and only restores `oldDbInfo` at the end of the lambda. If anything throws inside it, the restore never runs. The exception leaves the awaited task, so `WaitHelper.CloseWaiting()` is never reached, and the flag is already true. The app is then left with a stuck wait overlay and a global connection pointing at one of the compared files, and a later merge can trust a check that never finished.

I'll start the command by setting the flag to false, and only set it to true after the comparison comes back. The comment about asking which file to keep moves to that point. `oldDbInfo` is captured before the task, outside it, so a catch around the await can put it back. In the catch I restore `DbHelper.DbInfo`, close the waiting overlay, log through `AppHost.Current.Logger.Debug` as elsewhere, show `e.Message` through `MessageService.ShowError`, and return. I considered a try/finally inside the lambda instead. But the UI cleanup and the error message belong on the awaiting side anyway, so one catch there covers everything. The lambda keeps its own restore for the normal path.

Choosing the merge output name has a separate problem. When files already match, the name uses `files.Count + 1`. The list is every `.db` in the folder whose name contains `fileName`, so the count need not match the numbers in use. If "(2)" was deleted while "(3)" remains, the new name collides. `File.Copy` does not overwrite, so it throws. Rather than switch to overwriting, which could destroy a user's earlier result, I'll start at `files.Count + 1` and increase the index while `File.Exists` reports the name as taken.

Inside the merge, each table is copied in its own try/catch that only logs. That is why partial merges report success. I'll keep one table's failure from stopping the others, and also collect the failures in a list declared before the `Task.Run`. Each entry is the entity type name from `item.Key.GenericTypeArguments[0].Name` plus the exception message. After the await and `CloseWaiting`, if the list is not empty, I show the entries joined by `Environment.NewLine` as an error and skip `ExportSuccessInfoString`. The list is only written inside the task and read after the await, so there is no concurrent access to worry about.

Edge cases: a check that throws must leave `ConflictCheckResult` empty. It is cleared before the task and only filled on success, so that holds. A user who retries after a failure sees the flag reset to false at the start of each run. Whether `MergeAsyncCommand` needs changes to match the flag's new meaning still needs a look. It probably already just reads the flag.

Tests should cover several cases. When the check throws, `DbHelper.DbInfo` is back to its earlier value, the wait overlay is closed, an error is shown, and `isConflictChecked` is false. When it succeeds with conflicts, the flag is true. When "(3).db" exists but the count points to "(3)", the output becomes a free name. When one table fails, the error lists that table and no success message appears.